When a user opens the amount adjustment dialog directly with the adjust button and then closes it, the screen starts the save routine at once. The user only wanted to adjust amounts, not to save the verification. Saving should resume after an adjustment only when the adjustment was opened from the save prompt, as part of the save–adjust–save loop. Several verification screens behave this way and all need the same fix.

Right now, in the handler that runs when ACTION_AMOUNT_ADJUST comes back, the form calls SetExchangeRate and CalcAdjustSum and then always calls Cancel_Save. That is meant for the case where Cancel_Save itself sends the user to the adjustment dialog and the save should be retried afterwards. But btnAmountAdjust_Click sends the same command, and the return path cannot tell the two entry points apart. So a plain adjustment from the button also ends in a save attempt, which can show save prompts or write data the user never asked for. Since the return handler cannot see where the command came from, I'll keep a private bool, blnAdjustFromSave. The button handler clears it before sending the command. Cancel_Save sets it at its start, so any adjustment that starts inside the save flow is marked. The return handler then calls Cancel_Save only when the flag is set.

I'm choosing a flag over a second command or an extra argument because both entry points share the same adjustment form and message. A flag keeps the change inside each form. The same pattern has to go into the other verification forms that use this return-and-save path. In one of them, Cancel_Save sets the flag, and I still need to check whether that form also has a direct adjust button that should clear it. Note that the flag stays true after a save until the button is pressed again. Tests should check two things: adjusting from the button and closing does not trigger a save, and adjusting from the save prompt still runs the save again.